In the collection tree node code, the add and delete handlers keep the result of SourceCollection.CheckAdd and CheckRemove in a local called `aced`. The name is unclear and says nothing about what it holds. Rename it so the handlers read plainly, matching the descriptive renames going on in the neighbouring collection classes. Behaviour must not change: the same checks, the same error messages, the same early return.

In the add handler, when newEntity is not null, the code calls SourceCollection.CheckAdd and stores the ElementCheckResult in `aced`. It tests that result implicitly as a bool, together with SourceCollection.Contains. If the entity is not in the list and the check fails, it passes `aced.Message` to SubmitDisplayAddErrorMessage and returns. The delete handler takes the entity from the tree node's Tag and stores CheckRemove's result in `aced`. It branches on that result: success leads to the wait-cursor path, and failure hands the Message to SubmitDisplayDeleteErrorMessage. Nothing is wrong with the logic. The name is simply unclear, and the nearby files are getting the same treatment (`oldEvents`/`suppressEvents` become `wasAttached`, `internalDictionary1` becomes `reverseDictionary`).

I'll use `checkResult` in both handlers, because the variable is exactly that: the result of a collection check, whether the check is add or remove. Separate names like addCheck and removeCheck are possible, but each local lives in its own method, so one shared name is consistent and enough. The variable is local, so no other code depends on it, and every use inside each method has to be renamed together. That covers the declaration, the bool condition and the `.Message` access. No test is needed beyond the existing ones still passing. If anything, a check that a failed add and a failed remove still show their messages would confirm that nothing shifted.